The existence check and the latest-date lookup for a book's period never match the stored records. The queries filter on TipoArchivo, but they put the enum's name into the SQL while the stored column values are numeric. As a result, a period that already has data is reported as missing, and its last Fecha comes back null. Both queries should filter on the same numeric TipoArchivo value the rows actually hold.

Right now both methods build their SQL with string.Format and pass TipoArchivo, which is an enum, straight into it. string.Format calls ToString on the enum, so the query text contains the member name, not its number. The comment above the existence query even says the stored values must equal that name. But the stored TipoArchivo values are numeric, so the existence check probably always returns 0 and the max(Fecha) query returns DBNull, which the method turns into null. A bare identifier in the WHERE clause would likely be read as a column name too, and that could fail outright instead of just not matching.

The fix is to cast to int at both format sites, so the number lands in the query, and to rewrite the comment to describe numeric comparison. The other option is to change the stored data to names, but that would touch every writer of these tables, and the comment's assumption seems to be the thing that is wrong. The casts only work if the enum's underlying values match what is stored, and that still needs a look at how rows get written. I also want to search the rest of this data layer for other places that format TipoArchivo the same way. A test should build the query for a known enum member and check that the output holds its integer, then run both methods against a seeded row and confirm they return 1 and the expected date.